Every form builds its skinned text buttons by hand, repeating the same four background images, a fixed 27-pixel height, the label, position and width. Changing the button look means editing every form. Each form should get a standard skinned text button from one shared place. The rendered buttons should look and sit exactly as they do now.

In this login form, InitializeComponent creates btnLogin as a bare ImageButton. It then sets ButtonImage to Resources.bg_1, MouseOverImage and MouseClickImage to bg_2, and DisEnableImage to bg_3. It also sets the text "登录", Location (160, 130) and Size (75, 27). The save forms, the book-selection form and the navigation bar repeat the same block. The MP3 form already has its own private NewButton helper that does exactly this. The repetition exists because nothing shared owns the skin's button look.

I'll move NewButton's body into the existing Skin class as a public static Button(text, x, y, width), which keeps the height at 27. Every form will call it, and I'll delete NewButton. A bigger change such as an ImageButton subclass isn't warranted. The forms still set Name and the Click handler themselves, and the login form also sets its TabIndex. The forms then no longer need the MemWord.Properties using. The rebuilt login button should keep its bg_1/bg_2/bg_3 images, its "登录" label, its (160, 130) position and its 75×27 size.